The three profile calls for avatar upload, avatar reset and password change each build a request and read the server's JSON reply using one-letter locals (p, j) and, in one handler, a second response variable called resp2. These names don't say what they hold, and readers have to trace each block to tell the outgoing form from the parsed reply or the HTTP error response. I want these locals to have descriptive names so the three handlers are easier to read and review. The requests sent, the reply handling and every user-visible message must stay exactly as they are.

Each of the three background workers follows the same shape. It fills a NameValueCollection called p with an action name, the username and either _activePw or the typed passwords. It passes p to PostProfileApi and deserializes the returned string into a Dictionary<string, object> called j. Then it checks j for "ok", "avatarUrl", "message" or "error". The upload worker also has a WebException handler that casts ex.Response to HttpWebResponse and stores it in resp2, a name that differs only by a digit from the string resp in the try block.

None of this is a bug. The cost is reading effort. p and j carry no meaning, and resp next to resp2 suggests both are the same kind of thing when one is the raw reply text and the other is an HTTP response object. Someone checking which password field goes out in change_password, or which key decides success, has to keep track of single letters across three nearly identical blocks.

I'll rename p to form, since it is the posted form data. j becomes reply, the parsed server answer. resp2 becomes httpResp, which says it is the HTTP response attached to the exception. I'll use the same names in all three handlers so the structure reads identically from one to the next. I'm keeping resp for the raw string, since it already reads fine and changing it would touch more lines for no gain. I also considered pulling the build-post-parse sequence into a shared helper, because the three blocks clearly repeat it. But that changes the structure and the exception handling paths. The upload handler catches WebException separately, while reset and password change swallow everything. A helper would risk changing behaviour, so I'm leaving the shape alone and doing a pure rename.

The risk is a missed occurrence or a name collision. Inside these try blocks the new names have to stay distinct from resp, ser, url, err, ok, msg, oldPw, newPw and b64. form and reply don't collide with any of those. httpResp is scoped to its catch block, and the outer string resp isn't visible there anyway. I need to check that no enclosing scope, such as a lambda parameter or a field, is already called form or reply. A member called form in a WinForms class would be shadowed, and that would be easy to overlook. Every read of the old names has to move: the ContainsKey checks, the Convert calls in the ternaries, and the status code cast used twice in the error string.

Nothing outside these methods should need changing. PostProfileApi receives the same collection under a different local name. The comments about when credentials are read, about old_password versus _activePw, and about the empty-avatarUrl case still describe the code accurately.

Tests should confirm behaviour is unchanged. Upload should send action upload_avatar with username, password and image_b64. Reset should send reset_avatar, and change_password should send old_password and new_password. A reply with ok true gives success, and for upload it yields avatarUrl or an empty url when the key is missing. A reply with ok false or a non-object reply falls back to the server's "error" text or the localized generic message. For upload, a WebException that carries a response produces the "Server error (code)" text, and one without a response produces "Could not reach server." A clean build with no new warnings is the other check that the rename is complete.